When a user clicks a saved bill's row in the records grid, the bill page should reopen that bill with its toolbar buttons set by the user's rights. Nothing checks this path today, so a regression here would leave the buttons wrong without anyone noticing.

The records grid posts back to Bill.aspx with LinkButton2 as the event target. It sends the bill's id in Bid and sets IsNew to false. The page should then emit openfile(), which opens the bill through CreateBill. The page's controlrights then calls the CellPage,ECellWeb.Base "controlright" ajax method with the formID and bid. If any link in that chain breaks, for example the wrong bid is carried or formID is not written into the page, the buttons come up wrong. Other tests probably cover saving and filtering the grid, but not this reopen-and-ask-for-rights step.

I'll add a test that follows the real flow instead of calling controlright with made-up values. It signs in and saves a bill with the existing Save helper to get a real bid. It then GETs the page for the current form and posts back with its __VIEWSTATE the way the grid does. It asserts that openfile(); is in the body and reads formID out of the script with a regex. It calls controlright with that formID and the Bid hidden field from the response, and expects the bid followed by eight 1 flags. Because it uses the response's hidden Bid rather than the local one, it also checks that the page carries the bid through.